On the Linux hardware page, the internal "notscanned" column appears as a visible column in the grid, in both the header and each data row. It is an internal marker, not hardware data. Users should see the same columns as on the related hardware view, without this one.

The header loop in hardwarelinux_aspx skips any column whose lowercased caption passes IsScanDateColumn. The per-row cell loop uses the same check. Nothing filters "notscanned", so it renders as an ordinary header and cell. In the related page, the change treats notscanned like the timestamp captions and skips it in both its header switch and its cell switch. That page also hides a row only when its notscanned value is "1" or "true". I want this page's columns to match that.

I could fold "notscanned" into IsScanDateColumn. But that helper's name says it is about scan dates, and it may have other callers that still need to look at that column. So I'll add an explicit caption comparison at both skip points instead.

Both loops must change together. If only one does, the header and cells fall out of line, and the cellnumber count shifts. Whether this page should also filter rows like the other one still needs a look. A test should confirm that no notscanned header or cell is rendered and that the header and data cell counts are equal.